The test helpers that imitate Main's startup are too thin to drive the update jobs (Data_Update_S, _L, _A, _B) through their public entries. Today App_Path and Act_Path point at the same folder, which hides mistakes where a job reads from one path but should read from the other. The log check returns only M010 and M011, so the version marker and status number each job writes cannot be asserted. There is also no simple way to lay down the system database's S000 rows or the CTV.mdb template a job expects. The helpers should support whole-job tests like these.

StartLog makes one new folder and sets both App_Path and Act_Path to it. It clears strKub, strDat and strKey, creates CTS.MDB with the log table there, opens it in slot 0 and sets T000's index to Key00. It returns the folder. StopLog takes that folder back, closes slots 0 through 4, and reads M010 || '|' || M011 from T000 ordered by L001. For the log-retry test this is enough. For the update jobs it is not. They look for CTsys.mdb under Act_Path and for CTV.mdb under App_Path, and I can't tell a wrong-path bug apart when the two paths are the same. The jobs also record their outcome in A012 (for example "更新=24" or "バージョン=26") and in I001, and the current projection drops both.

So I am splitting the paths. App_Path stays at the new root, and Act_Path becomes a "sys" subfolder under it, created up front. CTS.MDB moves into Act_Path with the log. StartLog still returns the root, because tests put their own databases there. StopLog no longer needs an argument, since Act_Path already locates the log, and it returns A012|I001|M010|M011 per row. I also reset ProcessDivision in StartLog. It is a global, and one test's leftover value probably should not leak into the next job.

I am adding two builders instead of repeating raw SQL in every test. MakeSys writes CTsys.mdb in Act_Path with S000 (A000, A011, A012) and a unique Key00 on (A000, A011), taking its rows as triples from a flat parameter array. MakeTemplate first builds CTV.mdb in App_Path from the CTV.sql shipped next to the test binaries, then applies the test's own statements. That keeps the template faithful while each test adds just the rows it cares about. The values go into the INSERT text unescaped, so they must not contain single quotes. Paths and table keys in these tests don't.

The existing duplicate-key test has to change: it calls StartLog without keeping the folder, asserts the full log rows "|0|first|" and "|0|second|" from StopLog, and reads L001 through Act_Path. The comparison becomes 2L, because the value comes back as a long. The new job tests should pin down the exact log rows in order, the data-table version after the job, and that the temp copy under Act_Path is gone after compaction. That last check needs the compaction flag to reach the caller, which is probably why Data_Update_A_Sub1 now takes intCompact ByRef.